Saving the visual image from the analysis panel does not write the format the user picks. Choosing JPEG and naming the file "something.jpg" still leaves a file whose contents are not JPEG, though the code comment says the format follows the chosen name. Other programs that trust the extension then fail to open it or misread it. The saved file should be encoded in the format chosen in the save dialog. A test on the analysis panel should drive the real save dialog and check the bytes on disk, so this cannot quietly break again.

The save handler for the visual image captures VisualImageBox into a bitmap and copies it into a new image offset by the box's pan point. It then calls newimage.Save(saveFileDialog1.FileName) with no format. Image.Save with only a path does not look at the extension. It writes the image's own format, which for a bitmap built in memory is probably PNG. So "saved.jpg" gets the wrong bytes, and the comment claiming the format follows the extension is wrong.

I can either parse the extension myself or use the dialog's FilterIndex. The filter is what the user actually selects, and it works even if they type a name with no extension or a different one. So I'll index an array of ImageFormat.Jpeg, ImageFormat.Bmp and ImageFormat.Png with FilterIndex - 1, because FilterIndex counts from 1. That order has to match the filter string set on saveFileDialog1, and I still need to check that in the designer. If the filter has more entries than three, or lists them in another order, this indexing will be wrong. I'll rewrite the comment to state the 1/2/3 mapping so the two are kept in step. The handler also needs a using for System.Drawing.Imaging.

For the test, the analysis panel tests need to answer a modal save dialog. The machinery for that already exists, but only as private statics in MainFormTests. Dialogs runs an action while a 100 ms timer answers modal forms in order. Files fills Mono's file dialog through its private fileNameComboBox and calls OnClickOpenSaveButton after a 1500 ms settling wait. Pump loops on Application.DoEvents for up to 30000 ms and asserts the condition. Call and G do reflection lookups up the base-type chain. Cancel, Msg and Dialog<T> round it out. Copying them into AnalysisPanelTests would duplicate fragile reflection code that depends on Mono internals.

Both test classes already derive from IrFileTest, so I'll move all of these, along with the Any binding flags, into that base as protected statics and delete them from MainFormTests. Their bodies stay the same, so MainFormTests keeps working. Its remaining helpers, such as Click, Item and C, call Call and F by the same names and will now resolve to the base. The base class needs System.Collections.Generic for Queue and HashSet, and System.Linq for Cast, ToList and Select. I'll check that MainFormTests still compiles afterwards and that F<T> is already defined in the base, since C<T> relies on it.

There are a few edge cases. Dialogs only completes when every queued answer has fired. If the save button opens no dialog, Pump fails after its timeout rather than hanging, which is the behaviour I want. Files only matches forms named "DialogForm" whose owner is a FileDialog. That covers SaveFileDialog as well as OpenFileDialog, because both go through the same Mono dialog. The default FilterIndex is 1, so with no filter chosen the test exercises the JPEG entry, assuming JPEG comes first in the filter.

In the existing analysis test, after the colour-palette assertions, the test should click ButtonSave_VisualImage through Dialogs with Files pointing at a path under tmp named "saved.jpg". It should then assert that the file's first two bytes are 0xFF 0xD8, the JPEG start-of-image marker. That pins the real defect, since the old code would have written another format's header. Checking magic bytes instead of decoding keeps the test quick and independent of how libgdiplus reads images back.